The biquad coefficient code in this library keeps its computed filter coefficients in a local variable with an unclear name, `dwayneverone`. It is used in both the single-section and the multi-section update paths. The name says nothing about what the variable holds, so anyone reading or changing the filter math has to trace the code to learn that it is the B0–B2/A1–A2 set sent to the device. I want the variable to carry a plain, descriptive name in both places, so the code reads clearly. Filter behaviour and the values sent must stay exactly the same.

The file has two places that build biquad coefficients. The first takes one section from `gendataarr[rep]`. It reads the update flag from `arr[5]` when `arr.Count` is 6 and from `arr[4]` otherwise. It then switches on the filter type and calls `Peaking`, `LowShelf`, `HighShelf`, `GeneralLowPass`, `GeneralHighPass` or `PeakingFilter` with values from `arr` and `FS`. The second loops `j` up to `this.numLoops[repcount]` and makes the same calls with `rarr[8 * j + 3]` onward. In both, the result goes into a `WeldeLin.FilterCoefficients` local called `dwayneverone`. When no update is wanted, that local is forced to unity: B0 = 1 and the other four are 0. Its values are then copied into `ArrayToSend`, with A1 and A2 negated, and into the float fields of `TempStructs`.

The problem is only how the code reads. `dwayneverone` gives no hint that it holds one section's coefficient set. In the loop path it matters more: one object is reused for every section, and the comment there says a section that is not updated must reset all five values. That rule is easier to follow when the variable plainly names coefficients. I will rename it to `coefficients` in both methods, including the declaration, every switch case, the unity reset and the copy into `ArrayToSend`.

I could go further. The two switches are nearly identical and differ only in where the parameters come from, so a shared helper is tempting. I am holding back on purpose. Merging them would touch the argument indexing (`arr[1..4]` against `rarr[8*j+3..6]`) and the flag handling. That would turn a change with no behavioural effect into one that needs real checking. A pure rename can be reviewed at a glance. A related cleanup elsewhere renames `tempface` to `filterEntries` in the same spirit and keeps the same narrow scope.

The only real risk is a name clash. C# will not let a nested-scope local take a name already used in an enclosing scope of the same method. So I need to confirm that no other local, parameter or loop variable called `coefficients` exists in either method, including inside the `for` body in the multi-section path. If a field of that name exists, the local will hide it, and any later code in those methods that means the field would need `this.`. I should check that. The compiler will catch a clash inside a method but not a field being hidden, so I will search for that by hand.

Nothing else should need to change. Both declarations are local, so no caller or public signature uses the name. Comments that describe the unity reset and the sign negation stay accurate as they are. I will still search the file once more for any remaining `dwayneverone` so neither path keeps the old name.

For testing, the point to lock down is that the output does not change. A test should compute coefficients for each filter type, 0 through 5, with fixed parameters and sample rate, through both the single-section and the multi-section paths. It should check the five `ArrayToSend` entries, including negated A1 and A2, and the matching `TempStructs` floats. It should also cover the no-update case in the loop path. There, a section that follows an updated section must come out as exact unity, which proves the reused object is still fully reset. Where such tests already exist, they should pass unchanged. A clean build is the main proof for the rename itself.